The remote control client in the profiler carries a couple of readability problems. Two timing settings on the sender loop, the dequeue timeout and the retry interval, are per-instance fields, but their names carry a prefix that reads as if they were static. That misleads anyone tuning or reviewing the sender's retry behaviour. A few methods also assign a value to a local variable only to return it on the next line. I want this tidied so the names match what the fields actually are and the code reads directly. Runtime behaviour must not change.

The sender loop in the client dequeues a PushedContent from m_OutgoingMessageQueue with a timeout. It sleeps for a retry interval when the dequeue comes back empty, when no address is available, and after a failed send. Both durations live in fields declared without the static keyword, set to 2000 and 1000 ms. Yet they are named s_OutgoingMessageQueueDequeueTimeout and s_OutgoingMessageQueueRetryInterval. Everything else in this class uses the m_ prefix for instance state: m_running, m_OutgoingMessageQueue. So the s_ prefix is simply wrong. A reader could assume the values are shared across instances, or expect that changing one affects every client.

I have two options. I can make the fields actually static, or I can rename them to m_. Making them static would be a semantic change, however small, and nothing here asks for shared configuration. Renaming keeps each instance's values exactly as they are, so I'm renaming to m_OutgoingMessageQueueDequeueTimeout and m_OutgoingMessageQueueRetryInterval. Every use has to follow: the Dequeue call and the three Thread.Sleep calls in the loop. The fields are private by default, so references elsewhere are unlikely. I'll still search the project for the old names to be sure nothing like a test or a reflection-based lookup depends on them.

While I'm in the file I'll collapse two needless temporaries. The message-building helper stores Encoding.UTF8.GetBytes(xmlMessage) in a local called content and returns it. CreateRemoteControl builds a RemoteControlClientImpl with an object initializer into rcc, then returns rcc. Returning the expressions directly gives the same result. The initializer still sets ServerPort and ServerHost from RuntimeConfig.Instance, and the XML escaping and formatting stay untouched.

There are no edge cases beyond making sure the rename is complete, which the compiler enforces inside this class. Since behaviour must not change, a useful test would pin down a few things. CreateRemoteControl should return a client whose ServerPort and ServerHost match RuntimeConfig. The message bytes should equal the UTF-8 encoding of the escaped, typed XML element. A sender test with an empty queue should still observe the loop exiting once m_running is cleared.